Opening the chat view freezes the UI. Building the chat websocket view model waits for the socket to finish connecting, and that usually happens on the UI thread. On a slow or unreachable server the window hangs until the connection attempt ends. Construction should return right away, with the connection coming up in the background and the initial chat request still sent once the socket is running. Also, once the client is closed, any pending background send, whether the initial request or a message typed before the agent joined, should stop waiting and be dropped rather than poll forever.

The constructor builds the websocket client with a 30-second reconnect and error-reconnect timeout, wires up ReconnectionHappened and the message pipeline, and then calls client.Start().Wait(). That blocks the calling thread, usually the UI thread, until the connection attempt completes. After that it fires SendChatRequest on Task.Run and binds the send command to this client instance. The fix is to call client.Start() without waiting on it. The doc comment should say the constructor no longer blocks. Using Task.Run around Start, or an async factory, would also work. But SendChatRequest and SendChatMessage already poll IsRunning once a second before sending, so nothing after Start depends on the connection being up yet. Dropping the wait is the smallest change that is still correct.

The pollers are the real edge case. Right now both loops run only on their sendPing flag. SendChatRequest with sendOnce false never sends and never exits, and a held SendChatMessage waits until both ids are known. If the view model is torn down while these are pending, they keep spinning on a disposed or stopped client. I am keeping the client in a _client field so the rest of the class can reach it, probably from a disposal or close path that still needs checking in the rest of the file. I am also adding client.IsStarted to both loop conditions, so stopping the client ends the loops and any held message is dropped. Both doc comments should say this.

One subtlety: with the check in the while condition, a loop that starts before Start has flipped IsStarted would exit straight away. So Start has to set IsStarted synchronously before it returns. I need to confirm that against the client library. Tests should pin three things: the constructor returns without waiting for a connection, the initial request is sent once IsRunning becomes true, and stopping the client ends both loops without sending.